On multi-month subscription invoices, the VAT and Total Amount Due in the invoice footer do not reflect the VAT and totals of all the monthly charge lines. The footer should show the VAT summed over every charge, the subtotal, and the grand total, so that a printed invoice adds up and customers are billed the correct amount.

In the detail section, each charge line sets Description, Amount, VatRate and Total, where Total is line.Charge.Amount + vatAmount. The computed vatAmount is not put into any field of its own. The footer text boxes txtVat and txtTotal have no summary settings, so they do not accumulate across lines. That is why the VAT and grand total cannot be the sum over all charges. The existing test only checks two lines and that "£25.00" appears somewhere, which is too weak to catch this. I'll have each detail line set Fields["VAT"] to vatAmount. Then I'll make txtVat and txtTotal subtotal summaries running over groupHeader1, with SummaryType.SubTotal and SummaryRunning.Group. Doing it this way lets the reporting engine sum the values. The alternative is to compute totals in code, which would duplicate the per-line VAT logic.

Rounding is the tricky case. A third charge of £10.94 at 20% produces fractional pennies. With that line, the expected footer is VAT £7.19, subtotal £35.94 and total £43.13. The test should add that March line and assert the whole sequence from the three line rows through "VAT", "Subtotal", "Total Amount Due" and the amounts, so both ordering and values are fixed.